When a conversation with no messages is added in the IM panel, the message editor collapses even if a different chat is open. The same account can also get a second list entry and page. The editor should stay usable for the chat in view, and each account should appear only once.

Right now, when a user has no messages, the code builds a noMsg page, records it in userTabIndexs and userTab, adds it to btcMiddle, and always sets ucImEdit.Height to 0. That hides the editor globally, even when the user is looking at another conversation. I only want to collapse it when nobody is selected yet, or when ImProcessManager.Instance.CurrentUser is the account being added. The null check comes first, so accessing account on a null CurrentUser can't throw.

The duplicate guard only checks users. The "消息通知" entry is deliberately kept out of users but still gets a list item and a page, so adding it twice slips past the guard. I'll also treat an account as already present if userTabIndexs already has a key for it, since every page gets registered there. A test should add a no-message user while another chat is current and expect the editor height to stay unchanged. A second test should add "消息通知" twice and expect a single page.